When a sender port from a cyclic runnable is received in an ISR Cat2 runnable, loading the XML fails: resolving the port's priority or task isn't supported for ISRs. The data should load, and the port should count as read by another task, so cross-task accesses to it are reported.

Right now the property that works out a port's priority from its parent handles cyclic and event runnables, for example by returning the EventRunnable's Priority. For any other parent type it throws NotSupportedException. An ISRCat2Runnable parent falls into that branch, so a model that reads a port inside an interrupt can't be evaluated. I'll add a branch that maps ISR parents to Priority.INT. ISRs don't carry a task priority of their own; the XML gives only IrqPriority. Treating all of them as interrupt level keeps the task comparison simple. Mapping IrqPriority onto task priorities would mix two separate scales.

The test should pin this down. It needs a component with a 10 ms cyclic runnable at priority HH that sends Level, and an ISR with IrqPriority 3 that receives it. Loading should succeed, and the single sender port should report IsReadByOtherTask. I'm assuming INT differs from HH in that comparison, so that check probably needs a look.